When a mission starts, it always switches the game to Portuguese, even if the player picked English in the shop. The welcome message and later mission text ignore that choice. The chosen language should carry into the mission. Portuguese should stay the default only when the player has never saved a choice.

Right now the mission setup in gerenciador assigns modo = 2 and writes it back to PlayerPrefs under "modo". It then calls avisar with the welcome text and reads "modo" again. That second read can only return 2, so the welcome always comes out in Portuguese. Worse, the shop's choice is erased from PlayerPrefs for every screen that runs afterwards. The fix is to read "modo" with 2 as the default, so a saved value wins and a fresh install still starts in Portuguese. I'll keep the SetInt afterward so the key exists from then on. The later re-read becomes redundant but does no harm. The old comment that explains the forced 2 has to go.

Edge case: a player with no saved key still gets Portuguese. A test should save English in the shop, start a mission, and check that avisar uses the English string. A second test should start from cleared prefs and expect Portuguese. The shop script is getting its weapon-slot loads from PlayerPrefs at the same time. I still need to check how the shop writes "modo" so the values match what avisar expects.